In the cloud drive's save dialog, a user can open a folder while a previous listing request is still loading, for example while the next page of a large folder is being fetched after scrolling to the end. The open dialog already refuses this with "请等待前一个请求返回！", but the save dialog starts a new navigation anyway. This can leave the page count and the breadcrumb path inconsistent with what is actually shown. The save dialog should refuse in the same way: show that message, let the pending page finish loading, and leave the current folder and path unchanged.

Today the save dialog's listView1_ItemActivate takes the selected item's TreeNodeTag. If it is a folder and not flagged update, it immediately sets m_currentFolderID and m_currentFolderName and goes on to navigate. Nothing checks whether a request is already in flight. When the user scrolls to the end, m_listView_ScrollToEnd starts loading the next page. Activating a folder in the meantime then issues a second request. The late page can then land on the wrong folder, or the path control can gain an entry for a folder whose listing never settles. The open dialog already guards this case, so the fix is to bring the save dialog in line with it.

The simplest reliable signal of a pending request in this form is the `loading` control's visibility, so I gate activation on loading.Visible. When it is visible, I write the same message into `description` and do nothing else. The folder branch becomes the else-branch. That keeps the existing behaviour for the non-loading case exactly as it is.

For the test I reuse the open-dialog scenario with the save dialog. The save dialog lists folders alone, so the 200 fixture files in the paging folder have to become 200 subfolders. Otherwise the page count would not reach the 201 items. The test opens the paging folder and waits for "已加载200项,共201项". It then fires ScrollToEnd and immediately activates "子". It asserts that the description reads "请等待前一个请求返回！", that the label settles at "已加载201项,共201项" once loading hides, and that folderPaths still holds one control, meaning the refused navigation added no crumb.